In the options popup, the code that fills in each key-binding row and measures its label reuses one local Bounds variable for all seven actions, but that variable is named after the first action, move up. Every later row (move right, down, left, plantsportation, cancel, undo) therefore reads as if it were measuring the move-up label, which is misleading for anyone maintaining the controls screen. The variable should have a neutral name that fits every row. Behaviour must stay exactly the same: the same text, the same bounds and the same stored widths and heights.

Inside the per-slot loop, the method sets the text of each control's TextMesh from ControlsManager.Instance.GetKeyCodeString on the matching ControlsState key code. It then reads that label's Renderer bounds and stores the absolute width and height into the per-slot arrays, such as controlsMoveUpWidth[i] and controlsMoveUpHeight[i]. The first row declares a local UnityEngine.Bounds called controlsMoveUpBounds. The six rows after it reassign that same variable from their own transforms, for example controlsMoveRightTransform[i] and controlsPlantsportationUndoTransform[i], and compute their sizes from it. The comments already say the same local is reused for every row and only the target transform changes.

The problem is only the name. A reader checking how controlsPlantsportationCancelWidth is computed sees controlsMoveUpBounds on the right-hand side and could reasonably think it is a copy-paste slip that measures the wrong label. It is not, because each reassignment happens just before it is used. But the name makes the code look wrong when it is correct. The name also clashes with the controlsMoveUp* field family, so the local reads like one more member of that group.

I'm choosing a short, neutral name, keyBounds, because each row measures the label of a key binding. I considered declaring a separate local per row, such as moveRightBounds. That would also remove the confusion, but it adds six declarations, and the comments already describe one shared variable. I also considered pulling the "set text, read bounds, store width and height" pattern into a helper. That is a bigger restructuring than this naming issue calls for, and it would mean passing the width and height arrays around. A plain rename keeps the structure and the comments accurate. "The same local Bounds variable is reused" stays true, and the example about Abs still applies.

There are no real edge cases, because nothing about evaluation changes. Bounds is a struct copied out of renderer.bounds each time, so reusing one local has never carried state from one row to the next, and the rename keeps that. The Mathf.Abs calls and the max minus min order stay the same, so negative extents are still handled as before. I should make sure that keyBounds does not shadow or clash with a field or another local of the same name elsewhere in this partial class. The class is partial, so another part could in principle declare it, and that still needs a look. I should also make sure no use of controlsMoveUpBounds is left behind in this method, because that would fail to compile.

Nothing else depends on a method-local name, so no other code in this file should need to change. In the same pass, I'm renaming a similarly vague local in the cloud save code. There, builder2 becomes updatedBuilder, the builder returned after setting the played time and description. Again, only the name changes and the SavedGameMetadataUpdate that gets built is the same.

Since this is a pure rename, a test would pin down that the results are identical. After the popup opens, every controls*Width[i] and controls*Height[i] for each slot should still equal the absolute size of its own label's renderer bounds. Each TextMesh should still show the key-code string for its action. A quick manual check of the controls page, confirming that the key labels look and lay out as before, would cover the same ground.